When a reference phasor is set, post-processing a buffered container shifts phasor angles incorrectly. Phasors that were already shifted get shifted again, because whether to shift is decided from the reference sample rather than from each phasor. Each phasor should be shifted exactly once.

Inside the loop over the phasor time slice for a given reference value, the condition checks `RefPhasorValue.Value.RefPhasorId == -1`. That field belongs to the reference sample, not to the phasor being visited. So the decision is made once per reference sample. While the reference is unshifted, every phasor in the slice is shifted, including one already tagged with a `RefPhasorId`, and that one gets shifted a second time. A -1 in `RefPhasorId` is meant to mark a phasor's own unshifted angle, so the test should read `PhasorValue.Value.RefPhasorId`. Once a phasor is shifted, its `RefPhasorId` becomes `_RefChannelId`, and later passes skip it.

It is probably worth checking whether the reference phasor itself appears in its own time slice. It might then be shifted to zero before other phasors are processed, which would change the angle that gets subtracted. A test should buffer one phasor already tagged with a `RefPhasorId` and one untagged phasor at the reference's time. After `PostProcessContainer` runs, only the untagged one should change, by the reference angle.